The controls library needs to build cleanly. WaitAnimCtrl and ArcProgress take their toolbox icon from the Gauge type, which they should no longer depend on. The image combo box also lacks an item type that pairs a display text with an optional image index.

Today WaitAnimCtrl's ToolboxBitmap attribute points at typeof(Gauge), and so does ArcProgress's. The attribute only borrows the bitmap embedded with a type. Pointing it at System.Windows.Forms.ProgressBar keeps a fitting progress-style icon and removes the tie to Gauge entirely. That seems better than adding a bitmap resource for each control. I change both attributes the same way.

Further down, the combo box with the custom OnDrawItem probably needs an item object carrying a text and an image index. I add a small class in the same namespace, with no access modifier, holding Text and ImageIndex, where -1 means no image. I override ToString to return the text, so the list, the edit portion and any default drawing show a readable string. I still need to check that OnDrawItem casts to this type and skips the image when the index is -1 or out of range of the ImageList. A test should pin three things: ToString equals Text, the setters update both values, and an item with ImageIndex -1 draws text only.